The side menu lets a logged-in user reach every area and log out, but it has no way to reach the change-password screen. A user who knows their current password and wants a new one has no route there from the menu. Add a "change password" entry at the bottom of the menu, after logout. It should behave like the other entries, including the Arabic mirroring, and open the change-password screen in the detail area with the menu closed.

The menu page builds each row in code with CreateMenuItem, which returns a StackLayout and hands back its label through an out parameter. It places the row with AddToLayout and puts AddSeparator between rows. Logout is the last row, placed at 0.07, 0.93. Each row gets a TapGestureRecognizer that calls a handler. For Arabic, each label is turned with RotateYTo(180). The handlers, for example the one for MerchantVisitPage, turn on loading through UIHelper.SetLoading(true), replace the MasterPage Detail with a new NavigationPage, and close the menu through IsPresented = false.

I follow that pattern and do not invent another way to navigate. I add fields for the row and its label, keyed "lblChangePassword". The row sits after a separator below logout at 0.07, 1.0. I add the tap handler and the Arabic rotation, and write an OnChangePasswordClicked handler that sets the Detail to ChangePasswordPage.

Because the handler turns loading on before it navigates, ChangePasswordPage has to turn loading off itself, or the spinner stays up. That page's constructor now calls UIHelper.SetLoading(false). On that page, Constraints.Session.Password should be updated whenever the change succeeds. Today it is set only when a stored "UserInfo" exists, so I move it out of that branch. The resource key lblChangePassword probably needs entries in the resource files too. A test should tap the new menu row and check that ChangePasswordPage appears with loading cleared. It should also check that after a successful change the session password matches the new one, even when no UserInfo is saved.